Some of the mod's code still writes type names out in full with their namespaces, for example the TMP font asset, text alignment options and Unity materials. The surrounding code uses short names. The task is to make the naming consistent so the code reads cleanly, with no change in behaviour.

In this file the static fields `font` and `fontMaterial` are declared as `TMPro.TMP_FontAsset` and `UnityEngine.Material`. The slot-building code sets `s.value.alignment` to `TMPro.TextAlignmentOptions.Bottom` and `overflowMode` to `TMPro.TextOverflowModes.Overflow`. Nearby identifiers such as `RectTransform`, `List<Slot>` and `FieldInfo` are already short, so the file probably already has the usings it needs. I will drop the prefixes and keep every value exactly as it is. The same cleanup is due in the prop code, which still uses `UnityEngine.GameObject`, and in the store parser, which spells out `Regex` and the generic collections.

The thing to check is that each short name resolves to the same type. If `TMPro` or `UnityEngine` is not imported at the top, I add the using rather than keep the long names. `Material` and `Color` should have no rival type from `System` or from another import. If something clashes, I keep the full name at that one spot. The risk is a build break, not a change in runtime behaviour, so a clean compile is the real test. After that, a quick look in game confirms the buff values still render bottom-aligned, at 11pt, without wrapping.